UICommonPanel.HideAll throws a NullReferenceException when the panel is built from a hierarchy that lacks one of the three dialogs, for example a panel holding only the waiting dialog. HideAll should skip any missing dialog and hide the ones that exist, so partial panels can be used.

HideAll currently reads WaittingDlg.Obj, MessageBoxDlg.Obj and ShopMessageBoxDlg.Obj directly. It deactivates each one only if activeSelf is true. Its doc comment even states that all three must have been found by the constructor. When a dialog's child is missing, the field is probably left null, and the first dereference throws. A panel built from a root with only WaittingDlg, such as a UIWaitPanel, can't safely call HideAll, and whatever calls it first fails too. I'll add a null check to each of the three conditions, ahead of the activeSelf test. This keeps the existing "only deactivate if active" behaviour and leaves a missing dialog as a no-op.

I'll also rewrite the doc comment so it no longer demands all three dialogs. A test should build a root containing only WaittingDlg/TX_Status and construct UICommonPanel from it. It should then confirm that ToggleWaittingDlg(true, "Loading") shows the dialog and sets the status text. Other methods on the panel that touch the message-box dialogs still need a look for the same null assumption.